Building connection-point states for a section owner fails with a null reference when the owning major profile is unknown. The state set should still be built in that case, keeping the length and orientation states and skipping only the profile-derived ones.

In this state-building code, for a section owner I add the length-to-end state and then read `dat.OwningMajorProfileOrNull.Config` without a check. The name already says the profile can be null, so whenever it is missing the call throws a null reference, and the orientation states that follow (starting with `dat.OwningOrientation.Z` and `IsAlmostHorizontalSteel`) are never added. The matching `GetStatesForOwning` in the core arrangement code makes the same unchecked read. Its summary even says the profile must be non-null.

I guard just that one `Add` with a null check and leave everything around it as it is. I don't substitute fallback states, because those are meant only for the case where the owning type is None. I apply the same guard in `GetStatesForOwning` and reword its summary to match. A test should build owning data for a section with a null major profile and check two things: no exception is thrown, and the length and orientation states are still present. A second case with a known profile should still include its `GetStatesAsOwning` states.